Every flask eye shares a single player reference, so the eyes cannot each track their own target. Worse, destroying any one eye wipes that reference for all the others. Each eye should keep its own player reference, and it should be assignable in the inspector.

The player field on FlaskEyeAnimation is static even though it carries SerializeField. That attribute does nothing on a static member, so Unity never shows or saves the value. Every instance shares one slot, and OnDestroy sets it to null. Destroying one eye leaves every surviving eye without a target until something assigns it again. The per-object ownership I want is exactly what an instance field gives, so I'll make player a normal serialized field. I'll also update the doc comment and the OnDestroy comment so they say each eye keeps its own reference.

Start probably falls back to finding the player by tag when the inspector slot is empty, but I still need to confirm that fallback actually runs for each instance. Nulling the reference in OnDestroy then only affects that eye, which is harmless. A test should destroy one eye in a scene with two and check that the other still follows the player.